The System Clone button in the left-hand menu does nothing today; its click handler is an empty placeholder. Clicking it should mark that menu entry as the selected one and switch the main area to the clone page. It should then start the separate System Clone tool that ships next to the program and show that tool's window inside the page, so users never leave the main window. Clicking the button again should bring the page back without starting a second copy.

Separately, the "start with Windows" entry must record this program's own executable path, even when it is loaded by another host process.

Button_SC_Click is only a TODO, so the ninth menu entry is dead. The other menu handlers probably follow a common pattern, and I mirror it. I loop over menu_btn and give index 8 the GUI.highlight_button_34 image with black text. Every other button goes back to its image_btn entry with white text. I then call panel_title.Select(), hide Panel_Index and panel_banner, and show panel_Clone. I call Application.DoEvents() so the panel paints before the slow part starts.

The clone tool is a separate executable, so I start it as SystemClone.exe in the same directory as the executing assembly and reparent its window into panel_Clone. A top-level window that sits beside the main form would break the single-window look, so I prefer reparenting. The awkward part is getting the handle. Process.MainWindowHandle is zero until the tool creates its window and is sometimes still zero after that. I poll at most 100 times with a 100 ms sleep, refreshing the process each time. When MainWindowHandle is still zero, I fall back to a title lookup for "System Clone". That lookup needs a FindWindow import next to the existing RegisterWindowMessage declaration. Once I have a handle, I call SetParent, set its style to WS_VISIBLE through SetWindowLong with GWL_STYLE, and use MoveWindow to fill the panel. I assume p_sc, appWin, SetParent, SetWindowLong, MoveWindow and the style constants already exist in the class, but that still needs a look.

Edge cases matter here. If appWin is already non-zero, the handler returns right after showing the panel, so repeated clicks never start another copy. If no window appears within the polling window, the handler simply returns and leaves the empty panel visible. It does not throw.

The Run-key writer currently stores Application.ExecutablePath. When the form runs inside another host, such as a test runner, that path belongs to the host, not to SSD_Scope.exe. Using Assembly.GetExecutingAssembly().Location is probably what makes the stored value point at this program. A test should check three things: clicking the System Clone button shows panel_Clone and hides Panel_Index and panel_banner, the clone tool's window ends up parented to panel_Clone, and a second click starts no second process. It should also check that enabling "start with Windows" writes a Run value containing SSD_Scope.exe and that disabling it removes the value.